When the wallet list screen starts a cloud refresh, the progress spinner appears while the cloud's file list is searched, but nothing on this screen hides it when the search ends. The spinner should go away once the refresh finishes, so the user knows it is done.

This fragment keeps its own reference to the activity's WalletManager and subscribes to WalletListChanged in its create-view method. That handler only posts a refill of the list; it never touches the spinner. CloudRefresh shows the spinner through the StartActivity, but this screen has no code path that turns it off. Hiding it from WalletListChanged looks tempting, but a refresh that changes nothing, or one that fails, probably never raises that event. So I'll listen to the manager's AsyncCompleted and call m_aStartActivity.ShowProgressSpinner(false) there. That covers the end of the operation whatever its outcome, assuming the manager raises AsyncCompleted in those cases too, which I still need to check.

The new handler must be removed in OnDestroyView next to WalletListChanged, because the manager can outlive the view and would otherwise call into a dead fragment. Unlike the list refill, hiding the spinner does not depend on the list order, so I don't need to post it. A test should check that the spinner is hidden after a cloud refresh completes, including one that ends in an error, and that no handler runs after the view is destroyed.